ToolAssemblyService is hard to read. Its names are too vague. The alias for the client's IAblePropertyValues interface is just called Data, so the signature of CreateValueData tells a reader nothing about what the values argument is. In the loop that builds ToolAssembly results from link definition ends, the tool's linked element and each part's linked element are held in variables named el and el1, which are easy to mix up. The names should say what each thing is, so the code can be reviewed and changed with less risk. Behaviour must stay exactly the same.

The file aliases Welletec.Polynom.Web.Api.Client.Interfaces.IAblePropertyValues as Data, and CreateValueData takes a parameter of type Data named values. "Data" is generic enough to clash in meaning with IPropertyValueData, which the same method returns. That is confusing. Further down, the foreach over linkDefinitionEnd.Links takes link.SourceLinkedItem.LinkedElement into el and uses it to fill the ToolAssembly's Name, ObjectId and TypeId, and to seed resultSearch. The inner loop over link.LinkedInstances takes linkInstance.SourceLinkableItem.LinkedElement into el1. That element becomes a NamedObject in CompositionObjects, and its ObjectId goes into resultSearch. Telling el from el1 means reading the right-hand side each time.

I will rename the alias to AblePropertyValues, which matches the interface name without its I prefix. I could instead drop the alias and write the full interface type. But the namespace is long, and the file already uses this alias style for ApiObjectIdentifier, so a clearer alias fits better. For the loop variables, toolElement and partElement match the domain words already used: the ToolAssembly and its CompositionObjects, which the comments call the tool and its parts. Each rename is purely local.

What needs checking is that every use of the alias in this file gets the new name. CreateValueData's signature is one, and there may be others in parts of the file I am not touching, so I need to search for Data used as a type. I must also make sure the new alias does not collide with any existing type or member named AblePropertyValues that this file can see. The alias is file-scoped, so other files are not affected. The casts to IdentifiableObjectType, the order in which items go into resultSearch, and the documented duplicate behaviour all stay as they are. No test should need to change. The existing tests covering tool-assembly lookup should pass unchanged, which confirms the change is only a rename.